The payment options view builds its carousel item template from a separate per-item template loader object that is wired back to the view. The payment amount cards should come from the view's own template factory instead. This keeps item layout ownership in one place, in line with the direct debit page's amount carousel.

At the moment PaymentOptions binds the carousel's ItemsSource to PaymentOptions.ValidPaymentAmounts, its Position to PageIndicatorPosition, and its visibility to HasOptions. It then creates a PaymentAmountTemplate, points that template's root at this view, and wraps the template's LoadDataTemplate in a DataTemplate. So a separate object holds a back-reference to the view just so it can produce the item layout. I want the view to supply its own template through a method, CreatePaymentItemTemplate, so the carousel setup reads as one call. The direct debit page's amount carousel is being moved the same way, onto a factory method. I don't want to just inline a lambda DataTemplate at the call site, because a named method keeps the carousel setup short and gives the template one place to live.

The method has to return a DataTemplate that builds a new view per item, not a shared instance, or CarouselView recycling will break. The item bindings must stay relative to each payment amount, with any commands still reaching the parent view model as before. Whether PaymentAmountTemplate is still used anywhere else needs a look before I drop it. A test should check that the carousel's ItemTemplate produces a card bound to a payment amount and that Position and IsVisible bindings still work.